The interop wrappers in the MessagePack formatter and resolver classes are full of redundant casts. Field addresses are cast to `void*` before being passed to the static field accessors. Exception and result pointers are compared against `(IntPtr)0`. Values are re-cast to `Il2CppObjectBase` or `IntPtr` where the compiler already converts them. This noise makes the property and constructor bodies hard to read and review, and it hides the actual logic. I'd like these bodies reduced to their plain form, consistently across the affected files, with no change in runtime behaviour.

In `TypeFormatter<T>`, the static `Instance` getter reads the native field into a local with `il2cpp_field_static_get_value(..., (void*)(&ptr))`. It returns null when the pointer equals `(IntPtr)0`, and otherwise pulls a wrapper from `Il2CppObjectPool`. The setter passes `(Il2CppObjectBase)value` into `Il2CppObjectBaseToPtr`. The constructor and `Deserialize` both test `ex != (IntPtr)0` before throwing `Il2CppException`. None of these casts does anything the compiler would not already do. A pointer to a local converts implicitly to `void*`. `IntPtr` is `nint`, so comparing against the literal `0` is the same comparison.

The plan is to drop them without restructuring anything. I considered moving the exception checks to `Il2CppException.RaiseExceptionIfNecessary`, as the resolver files already do. That would change more than cleanup calls for, so I leave the `bool flag` checks as they are. The resolver and other formatter files carry the same pattern: `(void*)(&value)`, `(void*)(IntPtr)` around `Il2CppObjectBaseToPtr`, and `*(byte*)(IntPtr)` around `il2cpp_object_unbox`. Those get the same treatment so that all of them read alike.

The one edit that needs care is dropping `(Il2CppObjectBase)value` in the setter. If it still compiles, `value` converts implicitly to what `Il2CppObjectBaseToPtr` expects, probably because the interface wrapper type already derives from it. Once that explicit cast is gone, the comment above the setter, which says a cast can throw, likely no longer describes the code and needs a look.

These edits should compile to the same behaviour. A test should pin down four things:
- Reading `Instance` gives null when the native field is zero.
- Setting null clears the field.
- A set-then-get returns a wrapper over the same pointer.
- A nonzero exception pointer from the constructor or `Deserialize` still surfaces as `Il2CppException`.